Two inventory reports have gaps that nothing currently guards. The stock value summary must value every batch of an item at that batch's own price when one item is held in several batches of the same unit, counting each stock movement only once rather than mixing or duplicating prices. The legal metrology report must keep fractional quantities, such as goods sold by weight, in its opening and closing stock rather than rounding them to whole numbers. Both reports feed valuation and statutory records, so a wrong figure is costly. I want tests that pin the correct figures for both cases.

The existing tests in this class already cover the value summary through the ValueSummary helper. For example, one asserts 150 and -60 for price key 3 under BOReport.StockValueTypeValuation. They also cover the legal metrology listing, checking ClosingStock, PurchaseInvoice and Customer per row. Both sets use whole-number quantities and one price row per item. Neither the multi-batch case nor fractional stock is exercised, so a fault in either could go unnoticed.

For the value summary, the risk comes from MstrItemPrice carrying a BatchNumber. If the report matches price rows to stock rows on item and unit alone, an item bought in two batches would match both price rows for every movement. Each movement would then be counted twice, or valued at the wrong batch's price. I cannot tell from the tests alone how the query joins, so the test's job is to show the right answer: 10 units at 15 plus 5 units at 20 gives 250. A doubled join would give a larger figure, and a single arbitrary price would give 225 or 300, so 250 separates the correct result from these faults. I give the two price rows the same ItemCostPrice of 9 and different MaxRetailPrice values. That way the outcome depends on batch matching for price key 3, which the existing test also uses. The stock rows carry their own ItemSalesPrice of 12 and ItemCostPrice of 8, which differ from the master, so a result of 250 also shows the price comes from the batch's master row.

For legal metrology, the concern is quantity handling. If any step casts or sums stock into an integer type, 2.5 kg would become 2 or 3. The test keeps every table column that holds quantity as float. It puts 2.5 kg of inward stock on a date before the report start of 5 April, then a purchase of 10.25 and a sale of 4.5 inside the window. The expected rows run in date order: opening 2.5 then 12.75, closing 12.75 then 8.25. This checks that opening stock carries the pre-window movement and that each row's opening equals the previous closing. None of these values are whole numbers, so any rounding would show.

Both tests set BOGlobal.OpeningStock to 1 April 2026 and rely on SqlDate offsets, as the neighbouring tests do. The metrology test also sets BOGlobal.LocationNumber to 0, matching LocationNumber 0 on the stock row. I create only the columns each report reads, following the existing pattern with Create and Run. The value summary needs ConfigTransType with a Purchase type 101 so the movements are classified. The metrology report needs MstrItems plus the purchase and sales head and detail tables.

Edge cases I am deliberately keeping narrow: one item, one unit, one location, and no outward movement in the batch test. That way any mismatch points at batch pricing and nothing else. The report is requested through BLReportInventory.ShowReport with ReportNumbers.LegalMetroReport and ReportKeyNumber 1, the same entry point the existing metrology test probably uses.

No production code is touched here. If either assertion fails when run, that failure identifies the query to fix next. If both pass, they stand as regression guards for batch-level valuation and fractional quantities.